The ActivityToolboxInfo attributes on the ConstituentMergeConfiguration edit form activities pass their arguments in an order that no longer matches the attribute's constructor, which expects the type first, then the image resource name, then the display name. They need to compile again and show correctly in the workflow toolbox.

Right now ConstituentMergeConfigurationEditForm passes the display name first, the image resource second and GetType(ActivityToolboxInfoAttribute) last. Other generated activities in the project already use the order type, image resource, display name, so that is probably the constructor signature. Positional arguments in the old order either fail to bind or put the label and icon in the wrong slots. I keep the same three values and only reorder them. I don't use named arguments: the ConstituentMediaLink save form did that with imageResourceName := and displayName :=, and it is being moved to plain positional form too, so positional is the consistent choice.

The same fix applies to the Save, Load and Assign Values siblings of this form, the ConstituentMergePreprocess forms and ConstituentMediaLinkEditForm. Each keeps its own image, such as assignToolbox.png or editdataformtemplatespecToolbox.png. I should also search the project for other uses still in the old order. A check should confirm that the project builds and that each activity shows its expected display name and icon in the toolbox.